When building info arrives before hero info, it is buffered and replayed once the hero info is complete. If the final building message, the one with EndFlag set, was among the buffered ones, building info is never marked as fully received. The PVP load can then stall waiting for it. Buffered replay should complete the building phase exactly as direct handling does.

Right now a building info response is processed directly only when wasAllHeroInfoReceived is true. In that path ProcessBuildingInfo runs, and an EndFlag of 1 sets wasAllBuildingInfoReceived. Responses that arrive earlier sit in unprocessedBuildingInfo. The replay loop calls ProcessBuildingInfo on each of them and then clears the list, but it never looks at EndFlag. The existing comment says this outright. So when the last building message is buffered, the flag stays false and the next stage never begins.

I'll check EndFlag inside the replay loop, the same way the direct path does. After clearing the list I'll call CheckAndHandleUnprocessedSoldierInfo, because soldier info that was held back waiting for buildings probably needs the same draining. I still need to confirm that function checks wasAllBuildingInfoReceived itself before it does anything. I'll also update the comment.

A test should buffer every building message, including the final one, before hero info completes. After replay it should assert that wasAllBuildingInfoReceived is true and that any pending soldier info gets processed.